The borderless form's drag handlers pass a bare hit-test number when they simulate a title-bar click, so the intent is unclear. The composition check also wraps a boolean in a redundant ternary. Make this code self-explanatory without changing how dragging or the composition check behaves.

Both mouse-down handlers release capture and then send message 0x00A1 (WM_NCLBUTTONDOWN) to the form's own handle, with 0x0002 as the hit-test value. That value means "caption", which makes Windows treat the click as a title-bar grab and move the window. Nothing is broken, but the literal hides that meaning, and the same literal appears in two places. I will pass a named hit-test constant so each call states its intent. I keep the value at 2, because any other value changes how Windows interprets the click. The constant has to be declared in this class. It may already be declared elsewhere in the file; if not, I need to add it there. I could also name the message number, but I leave that as is for now.

In the DWM check, DwmIsCompositionEnabled writes into an int, and the method returns whether that int equals 1. Returning the comparison directly gives exactly the same result, including false for any value other than 1. The outer false branch, which returns false without calling DwmIsCompositionEnabled, stays as it is. A test should confirm that a left single-click still drags the window and that the composition result is unchanged.